The character metadata loader has local names that mislead readers. The list of anchor point names that each PedProp receives as its attachment point is called `propMovements`, even though it holds anchor names such as ANCHOR_HEAD. The query that collects the `ownsCloth` flags from `clothData` is called `test`. Anyone tracing how props get their attachment point, or what the cloth query returns, has to work it out from scratch. I want these names to say what the values are. Nothing about loading, prop construction or output should change.

Right now the loader fills a `List<string>` named `propMovements`. If `anchorPointEnumeration` is non-null, the list takes that enumeration's keys. If it is null, the list gets a hard-coded set of anchor names running from ANCHOR_HEAD to ANCHOR_PH_R_HAND. Later the list is indexed by `availablePropIds[i]`, and the result is passed as the first argument to `new PedProp(...)`. That argument becomes the prop's `AttachmentPoint`. So the list is a table of anchor point names indexed by anchor id, and it has nothing to do with movement. Further down, the cloth-data query selects the `BoolTunable` entries named "ownsCloth", stores the enumerable in a variable called `test`, and adds its `ToList()` to `output`.

The problem is only readability. Neither name describes its value, and `propMovements` actively points away from what the code does. I'll rename the list to `anchorPointNames`, which matches the source it is filled from, and rename the query to `ownsCloth` after the tunable it selects. I'm keeping the code as it is rather than turning the fallback into a static array or helper. A rename keeps the behaviour change at zero and the review small. Pulling the defaults out into a shared constant is a separate decision that would need its own look.

Edge cases are about order, not renaming. Both branches must keep inserting in the same order, because `availablePropIds[i]` is used as an index into the list. The fallback order in particular has to stay exactly as it is. Indexing past the end, if a prop id exceeds the list length, behaves the same before and after. All uses of `propMovements` and `test` stay inside this method, so the rename touches only those spots. I'll search the project for any other reference anyway.

Related cleanups in sibling files fit the same pass. One fixes the PedProp doc comments to say "attachment point name" and "anchor index" instead of "component". Another renames locals in the XML reader. Another drops a needless `String.Format`. Tests don't need new logic, but a regression test should pin the mapping. With a null `anchorPointEnumeration`, prop id 0 should yield `AttachmentPoint` "ANCHOR_HEAD", and a later id should map to its matching default. With an enumeration supplied, the keys should be used in order. The cloth output should still contain one list of `ownsCloth` tunables per cloth entry.